The print form for the side-overflow (横越流式) results relies on a long tail of one-off, numbered helper wrappers. There are separate brush getters per drawing routine, separate "join two or three parts" and "format value" wrappers per label, and separate axis and guide colour getters. They all do the same few things, which makes the form hard to maintain and lets its look drift from the detail-input form and the calculation module. The form should use the project's shared helpers for brushes, colours, absolute values, number formatting, string joining and cell addressing, while the printed output stays exactly as it is.

Right now almost every drawing and labelling step in this print form goes through its own numbered wrapper. ComputeLineCoefficients calls AbsoluteValue01 and AbsoluteValue02 for its 0.000000001 tolerance checks. The two stem-drawing routines each fetch their own black, red, blue and green brushes, the 03 and 04 variants. Each Qi/Qo label is built with a distinct JoinTwoPartsNN or JoinThreePartsNN around a distinct FormatValueNNN. The volume/area/level graph takes its pens from AxisTickColor, AxisLineColor, GuideLineColor1 to 4, VolumeLineColor and AreaLineColor. None of these carry any logic specific to their call site. They are pure duplication, and keeping them means keeping dozens of near-identical members in sync by hand.

I want every call site on a single shared helper for each kind of operation. Absolute values go to ClassBO2Calc.Α, where AbsoluteValue01–03 already live for the calculation side. Black and red brushes and the black axis colours come from frm横越流式_詳細入力.τ, so the print form draws with the same objects as the detail-input form. String joining and formatting go to the ConcatStrings and FormatObject families on CompatHelpers. Guide, volume and area pens use the named light-gray, blue and red colour getters. Cell addressing uses セル位置 instead of GetCellAddress, and the number-to-text and tag-to-integer conversions use DoubleToText and ObjectToInteger. The few helpers that really are local to this form stay local: DashLineColor, SetPenDashStyle, SubLabelBrush, VolumeTitleBrush, ConvertStringWidth and DisposeForm. The blue and green brushes also stay on CompatHelpers, with SolidBrushBlue03 and SolidBrushGreen03 serving both stem routines instead of separate 04 copies.

I could instead fold everything into CompatHelpers and keep it as the single home. But the brushes and colours already exist on the input form's helper, and the absolute-value helpers already exist in the calc module. Duplicating them here would recreate the problem under new names. Reusing the existing owners is less code and guarantees the two forms match.

The risk is behaviour drift, since every replacement must be value-identical. I need to confirm that GetBlackColor10 and GetBlackColor23 really produce the colours the old tick and axis getters returned. The light-gray, blue and red getters must match the old guide, volume and area colours, and FormatObjectText/With/Two/Three/Four must apply "#0.0000" exactly as the old Format-based wrappers did. The separators have to survive unchanged, for example "Qi=", " (m3/s)", "{ " … " } (m3/s)" and "( " … " )". The two tolerance checks in ComputeLineCoefficients must still compare with <= 0.000000001, and the flat-range guard must still exit when the span is <= 0. One subtlety: SolidBrushGreen03 returns the static Brushes.Green, so nothing downstream may dispose it. The blue brush is a fresh SolidBrush on each call, as before.

Once this is in place, the old numbered wrappers in the nested helper class should have no callers left. I'll search the whole project before deleting them, because another partial of this form may still use one. The disposal path also moves to τ.DisposeObject, so I need to check that it behaves like the old local DisposeObject.

A regression test should render the pond graph and the result report and compare label text. Useful values to pin are the peak inflow label, the Qo label with and without exceeding Qc (red versus black), the total-flow braces, and the full-width page number in the title. It should also cover the degenerate inputs: equal u values with equal and unequal v values in ComputeLineCoefficients, and a zero level span that must skip drawing.